When a manual discontinue (DC) date is set on an order, the check for later administrations misses any that happen within the first day after the chosen end date. A nurse can pick an end date and the system says nothing, even though the order was given a few hours later. When the prompt does appear, it prints the suggested new date where it should print the date of the last administration. The check should count every administration after the chosen end date, and the message should name the day the order was actually last given. The setter for the treatment should also stop leaving stale change listeners attached to a treatment that has been replaced.

Two places check the manual end date against the treatment history: CheckForExistingTreatments, and the validation path that reads dateTimePicker1.Value. Both call _treatment.GetHistory starting at manualEndDate.AddDays(1) and ending at DateTime.Now.AddDays(5). The comment in CheckForExistingTreatments states the result plainly: administrations in that first day are not counted. The whole point of the prompt is to catch any administration after the chosen DC date, so skipping a day defeats it. Someone who discontinues at 08:00 and has a dose charted at 14:00 the same day gets no warning. I will start both lookups at manualEndDate itself and rewrite the comment so it no longer describes the skipped day.

I need to check the bounds. Starting at manualEndDate means an administration recorded at exactly the chosen time is probably returned too, depending on whether GetHistory treats its start as inclusive. I still need to look at that. If it is inclusive, the suggested new date is the hour after the last administration, truncated and then given one hour, so the user is still offered a later end date. That is acceptable for an administration at the boundary. I will not add a tolerance or offset. The code offers nothing natural to use for one, and any offset brings back the same class of miss.

The message is wrong in a separate way. The format string says "most recently at {2} on {3}" and then "Set Manual End Date to {3} {4}". So the "on" date is newDate's date, not lastAdministered's. These usually match, but they differ when the last administration falls in the 23:00 hour, because adding the hour rolls newDate into the next day. I will pass lastAdministered.ToShortDateString() as a sixth argument and reference it as {5} in the "most recently" clause. {3} and {4} stay in the suggestion sentence. Reordering the arguments would work too, but appending one keeps the rest of the call unchanged. Both message sites carry the identical string, so both need the same fix.

In the Treatment property setter, the code sets _treatment and then attaches _treatment_PropertyChanged, with a comment about removing the handler first to prevent multiple calls. That protects only the new value. The old treatment keeps its subscription. The control then keeps reacting to changes on an object it no longer shows, and that object keeps the control alive. Before the assignment I will unsubscribe from the previous _treatment when it is non-null. The existing remove-then-add on the new value stays as it is.

The rest of the logic stays the same: the lastAdministered seed of DateTime.MinValue, the loop that picks the maximum AdministeredTime, and the Yes/No/Cancel handling. Because the search window now starts earlier, the count in {0} will be the same or larger for a given date. That is the intended behaviour. The wording "since {1}" now matches what is actually searched.

Tests should pin down these cases. An administration a few hours after the chosen end date on the same day must trigger the prompt with a count of one. An administration at 23:30 must produce a message naming that day after "on", while the suggested end date is the following day at 00:00. Replacing the treatment, then raising PropertyChanged on the old one, must not invoke the control's handler. Setting the same treatment twice must still produce only one handler call per change.